The event interface that CertificateInfo reports listed certificates through has an opaque name, xLr. That makes the store-listing code and its collector class hard to follow. It should carry a name that says what it is, with behaviour unchanged.

CertificateInfo keeps a sink of type xLr, takes one in its constructor, and can replace it through R. The interface declares a single callback, CollectCertificate, which receives the certificate bytes, type, friendly name, subject name and a trusted flag. Its only comment calls it the events of CertificateInfo, but the type name says nothing, so anyone reading the sink field or the collector has to go to the interface to learn its role. I am renaming the interface to ICertificateInfoEvents and moving it to a file named after it. That matches the existing comment and the usual I-prefix convention.

The rename has to reach every reference: the sink field, both the constructor and R parameter types, and the nested CertificateCollector class that implements it. The same pass renames xNB to TlsClientEngine where it is type-tested in the dispatch code. CollectCertificate's signature stays the same, so implementers need no other change. Nothing at runtime should differ. A build, plus a test that lists a store and checks the collected certificates come back, is enough.